Player defense currently works as a percentage of each hit, so 100 or more defense makes every hit cost only 1 HP, whatever its size. Defense should instead subtract a flat amount from each hit, still leaving at least 1 damage. That keeps big hits meaningful against high-defense players.

Right now Hitted returns early if CanAct is false. Otherwise it computes damage_ minus damage_ * DEFENSE / 100, then clamps the result to a minimum of 1. That makes DEFENSE a percentage reduction. At 100 or above, the reduction swallows the whole hit, so any attack, however large, lands as 1. What's wanted is flat reduction: subtract DEFENSE straight from the damage. The existing clamp keeps the floor of 1 whenever DEFENSE meets or exceeds the hit. The 100-against-30 example costs 70 either way, so it still fits. I also need to reword the doc comment so that it drops the percentage wording and "at or above the damage" replaces "100 or more".

Integer division truncation goes away with the flat formula, which is a side benefit. DEFENSE values tuned for the percentage model probably need rebalancing; that tuning lives outside this method and still needs a look. A test should check three things. A 100 hit against 30 defense costs 70. A hit equal to or below defense costs exactly 1. A large hit against 100 defense now costs damage minus 100 instead of 1.